Converting an RRULE into our COUNT-based form only works when UNTIL is the second piece of the rule. When UNTIL sits elsewhere, or the rule has more than three pieces, the output loses the wrong piece or glues pieces together. Any position and length should convert correctly.

Right now, when `array2` has more than one piece, the code overwrites `array2[1]` with a bare ";" and joins everything with an empty separator. That only works for exactly three pieces with UNTIL in the middle. Take FREQ=WEEKLY;WKST=SU;BYDAY=MO;UNTIL=20261005T060000Z. It drops WKST instead of UNTIL, keeps UNTIL, and runs BYDAY and UNTIL together with no separator. The cause is that the code picks the piece by position instead of by name, and it relies on the placeholder to supply the only separator.

I'll filter out whichever pieces start with "UNTIL" and join the rest with ";". That fixes both faults, and a rule without UNTIL passes through unchanged. The `Where` call needs System.Linq, so I still need to check that this file imports it. The COUNT suffix code stays as it is. The tests should keep the existing three-piece case, which gives FREQ=WEEKLY;BYDAY=MO;INTERVAL=1;COUNT=5;. They should add a case with UNTIL last and a WKST piece, expecting FREQ=WEEKLY;WKST=SU;BYDAY=MO;INTERVAL=1;COUNT=5;.